The code that writes a Topic element exists twice. Once in the subsystem's multi-topic XML output, and once in the single-topic document on TopicItem, which carries a comment asking that the attribute order be kept identical by hand. That makes drift easy, for example in escaping or in the order of attributes. Both outputs should come from one source so they cannot diverge.

Today SubsystemItem.xml loops over Topics and builds each Topic element inline. It XML-escapes subsystem, name and each extra_attributes value with SecurityElement.Escape, writes level and initialLevel unescaped, then appends extra attributes with their keys raw and closes with "/>". TopicItem.xml repeats the same construction inside its own wrapper. Its doc comment says it must stay in the same attribute order as SubsystemItem.xml, so the duplication is known and kept in sync only by discipline. I'll give TopicItem an internal property, topic_element, that returns just the indented element line. TopicItem.xml will wrap that in the PELMEDEXTraceTopics root, and SubsystemItem.xml will append it per topic. Putting the element builder on the topic is better than having TopicItem call into the subsystem, because the topic owns its own fields and single-topic output shouldn't depend on a subsystem.

With that in place, SubsystemItem no longer needs System.Security, and its doc comment should drop the note about escaping, since that now lives with the topic. The output should be byte-identical to before, including the leading space and the trailing newline. A test should compare both outputs for a topic whose name and extra attribute values contain characters such as &, < and quotes, and check that the element text matches between them.